Test code that needs an unused loopback port has nowhere shared to get one: the release test server picks its port inline, in its constructor. The new rule tests probably need a free port too. The lookup should be callable from any test without copying the steps.

Today the ReleaseServer constructor opens a TcpListener on IPAddress.Loopback with port 0, starts it, and reads the port the system assigned from LocalEndpoint. It stops the listener and only then hands the number to the python release server. All of this is packed onto two lines. If the endpoint read ever threw, the listener would stay open. I'll move the steps into a public static method on ReleaseServer that returns the port and always stops the listener in a finally block. The constructor will call it, and so can other test classes. Copying the same four statements into each new test would work, but copies drift apart and repeat the missing cleanup.

One weakness stays as it is. Between stopping the listener and the child process binding, another process could take the port. Reserving the port across that gap would mean changing how the python server binds, which is more than this refactor needs.

The existing ReleaseServer tests should behave the same afterwards, which shows the constructor still works. Tests that use the new method should get a loopback port that is free to bind.